In the charm level-update handlers, the two lookup indices are named `idx` and `idx2`. Those names don't say which one is the old level and which is the new. Rename them so the remove-old/add-new swap is obvious to readers, without changing behaviour.

In Charm_IncreaseMpRegenOnGuard, the level swap turns oldLevel into an index with LevelToIdx. It subtracts addMapRegenByLevel at that index from MPRegen through AddCustomStat, then does the same for newLevel and adds that entry. The existing comment describes the old level's entry being removed and the new one added. Still, the variables are `idx` and `idx2`, so a reader has to trace each back to its LevelToIdx argument to tell them apart. That is how a sign or index mix-up slips in.

I'll rename them oldIdx and newIdx and change nothing else. The order of calls, the signs and the array stay the same. The same idx/idx2 pattern repeats in the other charm OnUpdatedLevel overrides, so I'll rename there too, including the subShieldList loops. A test only needs to confirm the stat deltas don't change, for example that entries 2 then 5 still net +3.